Members' IC cards carry points, but the POS's ICP+ and ICP− items have no working way to add or deduct them through the card screen when the store is online. Cashiers need ICP+ to add points to the swiped card and ICP− to take them off. A deduction larger than the card's points must be refused with a clear message and must leave both the points and the card log untouched. This needs a test, because a wrong balance or a half-written log entry means customers lose points or get points they never earned.

fmDeduct already adds and deducts money on a card: cmdAddAmt_Click reads the card from the keypad, writes a VCardLog row, prints, and then updates cust. The card's points (Cust.TPoint) have no such path. I am giving fmDeduct a point add button and a point deduct button. Both go through one PointTxn routine that works like cmdAddAmt_Click. It refuses a non-positive amount, reports a read error, and refuses a deduction when vTPoint < piTxnPoint. Otherwise it logs TxnPoint as the signed difference, with TxnAmt 0, prints when chkPrintIC is checked, and writes the new TPoint with an update. On success it shows the before and after points, sets mbOK and hides the form.

I want one routine with the add or deduct decided by psTxnType, not two copies of cmdAddAmt_Click. The checks, the log fields and the message wording then stay identical for both directions. A deduction is stored as a negative TxnPoint, so summing txnpoint over a card's log gives its point balance. The refusal happens before anything is written, so a failed deduction adds no log row and leaves TPoint alone. The button is hidden against a double tap and restored at ErrExit.

The test has to reach this through the POS path a cashier uses, not by calling fmDeduct directly. I'll call DoICCard on the POS form by reflection with the transaction type, table "A1", the point count and an empty card slot. I set gsBatchKey to "XX" so fmDeduct runs online. The Drive handler fills frmANumKey's txtInput and fmDeduct's txtNewCardNo with the card. It presses the requested button on the first appearance of fmDeduct and cmdExit on any later one, because after a refusal the form stays open. The helper returns the card number DoICCard hands back in the fifth argument, or Nothing when DoICCard returns False.

The scenario starts by issuing the card, and that call must return an empty string. Adding 10 points must then return the card, and deducting 5 must return it too. The deduction's message must mention 10 points before and 5 now, cust.tpoint must be 5, there must be exactly two 加點/扣點 log rows, and the card's txnpoint must sum to 5, which also checks the sign of the deduction. Deducting 50 must then return Nothing, show "此張卡的點數不足", keep tpoint at 5, and leave the card with three log rows in total, issue plus the two point rows.

The test changes gsBatchKey, opens a POS form and writes cust and vcardlog rows, so it must clean up even when an assertion fails. The Finally block restores gsBatchKey, closes the POS, and deletes the card's vcardlog and cust rows, so reruns start from a card that does not exist.